In the Schedule's day view with owner columns (group-by mode), day columns are mixed up between "which date" and "which owner". Hit-testing under the mouse does not return the owner of the column. Repainting a given date does not find the right columns, and looking up a column by date does not match either. Appointments drawn in group-by mode get a date where an owner belongs, and bringing the current appointment into view does not target its owner's column. Clicking in the day view also does extra day-ending work before the header is checked. Columns, owners and dates should all resolve correctly.

Each DayColumn carries both a date and an owner, but this code reads item.Appointment in every case. The owner hit-test returns item.Appointment. The invalidate-by-date loop compares item.Appointment to a DateTime, and so do both lookups that find a column for a date. A single member cannot be both. The column is keyed by date and tagged with an owner, so I will read the date through GetDate() wherever a date is compared: in the invalidation loop, the plain date lookup and the date part of the date-plus-owner lookup. The hit-test that should yield an owner will return GetOwner() in both its branches, the all-day strip check and the normal rectangle check. The drawing code that fills appDrawingArea.Owner in group-by mode has the same confusion, assigning ar.GetDate() to an owner, so it needs GetOwner() too. The ensure-visible path passes an owner index where an owner is expected, so it should pass the owner itself.

In the mouse-up handler for the day view, this.EndDay(point) runs before the check for headerControl bounds. A click on the header therefore still goes through day-ending logic. I will drop that call so the header test decides first. The two JNSAD.a calls around DoDragDrop, which set and restore drop state, probably resolve to the wrong overload. An explicit cast to Control makes clear which one is meant. The drop-down list also needs a key hook so that Escape closes it, while other keys are left to the Schedule.

Tests should cover several cases in group-by mode. A click in an owner's column, both in the all-day strip and in the timed area, should report that owner. Looking up or invalidating a date should hit exactly the columns for that date. Drawn appointment areas should carry the right owner, and a header click should not end the day.